The in-game HUD time label currently tracks the engine's raw clock, so it does not reflect how long the game itself has actually run. It should show elapsed game seconds: the game's own clock, which advances one second per second of played frames. The wave test should check this and stop tying the label to the engine clock.

Right now the test reads the "TimeText" label and asserts it equals Time.time to one decimal place. Once the label shows the game's own clock, that equality no longer describes the intended behaviour and probably no longer holds. So the test should check how the clock advances rather than its absolute value. I read the label once, run "frames 50" followed by "show", and read it again. The second reading should be the first plus one. That relies on each frame being 0.02 game seconds, which is the same step the wave-timing arithmetic below already divides by. Both readings are parsed with CultureInfo.InvariantCulture, and the tolerance stays at one decimal place to absorb rounding in the label's format.

The wave count further down also used Time.time minus spawner.seconds. It needs to use the game clock too, so I take the later label reading. Otherwise the expected pointBudget would be computed against the wrong clock. The HUD script that writes TimeText has to change alongside this, and it still needs a look at where the game clock starts counting.